The server's protocol limits are written as bare numbers wherever they are enforced. Examples are the four result updates per batch and the 8 MiB data size, which appears as 8388608. These literals are duplicated across files, so a limit can drift out of step between places. Each limit should be defined once and referenced by name, with no change in behaviour.

In this file, ApplyClientResultUpdates rejects a batch whose Updates.Count is below 1 or above 4. The routine that round-trips AppData through dataSerializer throws once the serialized stream exceeds 8388608 bytes. The same 8388608 check also sits in the base64 serialization path in another file. The other limits are likewise repeated as literals: six connections per address, four locks per session, sixteen concurrent connections, and a 4194304-byte body cap. I want named constants, so I replace the two literals here with MaximumResultUpdates and MaximumDataBytes. The comparisons stay strict "greater than", so exactly 4 updates and exactly 8 MiB remain allowed.

The constants must be declared somewhere that every using site can reach. I still need to check where they belong, and that they are const or static readonly of a suitable type. MaximumDataBytes should be a long, to match ms.Length. The exception messages still say "ein bis vier" and "8 MiB". I leave them unchanged, but they will go stale if a constant changes. Tests should pin the boundaries: 0, 4 and 5 updates, and a payload just at and just over 8388608 bytes.